When the project is in the analysis view, the report generator is chosen by matching on analysis types whose names do not fit the generators they create. For example, CoreWedgeRatio maps to the APS generator and ParticleSizeDistribution maps to PSD. The view cases are mismatched the same way: the analysis view is matched as AnalysisParameters, and the no-generator views are SpectralResults and WaveSpeedResults. Because of this, selecting an analysis probably yields the wrong generator or none at all. Each view and each analysis type should map to its correct report generator so that reports come out right.

The selection code in ReportingVM switches on the current eProjectView. Viewer gets a ViewerGenerator. SpectralResults and WaveSpeedResults fall through with ReportGenerator left as Nothing. AnalysisParameters switches on Project.SelectedAnalysis.GetValue() and creates one generator per eAnalysisType. The pairings are clearly off. CoreWedgeRatio builds APSGenerator, AFM builds AFMGenerator, ContinuousWaveform builds CW.Generator, PassBand builds PBGenerator, PointContact builds PCGenerator, and the rest follow suit. Only the APS and SAM generator namespaces are abbreviations that the current enum member does not spell out.

I think the cause is that the case labels were written against enum members that do not correspond to this project's analyses. The fix is to match each generator to the member its abbreviation stands for: APS, AutomatedFaulting for AFM, CurlAndWarp for CW, OWL unchanged, PowerSpectralDensity for PSD, PrecisionBias for PB, ProfilerCertification for PC, Profilograph for PG, RideQuality for RQ, RollingStraightedge for RSE, Screener, and SmoothnessAssurance for SAM. For the views, the analysis branch belongs under Analysis, and the views with no generator should be Home and Editor. Another option is to rebuild this as a lookup table or have each analysis type expose its own generator. That is a bigger refactor, though, and the existing Select Case already expresses the mapping clearly. Relabeling the cases keeps the structure and the comment about views with no generator intact.

A few edge cases. The Case Else branch still leaves the generator unset, and the comment says the choice defaults afterward, so an unmapped analysis type keeps that behavior. I still need to confirm that eProjectView actually defines Home, Editor and Analysis, and that eAnalysisType defines the new member names. If it does not, the Common enums have to change as well, along with any other switch statements that use the old names. I should search for remaining references to the old members.

Tests should cover several things. For each eAnalysisType in the analysis view, the expected generator type should be created. Home and Editor should leave ReportGenerator as Nothing. Viewer should still produce a ViewerGenerator. An unmapped analysis should hit the default path.